The start menu's graphics-quality helper has a misspelled name, fetches the list of quality level names without using it, and is called with a cast that looks unneeded. Clean this up so the code reads correctly and does no wasted work, without changing how quality is applied.

Right now the private method SetGrapicsQuality reads QualitySettings.names into a local array and never uses it. That costs an array allocation on every call for nothing. The method then compares QualitySettings.GetQualityLevel() with the requested level and calls SetQualityLevel(quality, true) only when they differ. That logic is fine and I keep it as is. I only fix the misspelled name and drop the dead local. The settings-loading code calls it as SetGrapicsQuality((int)gameSettings.graphicsQuality). I want to drop the cast there too, but that is only valid if graphicsQuality is already an int. I need to check its type first, because an enum or float would stop compiling.

The method is private, so renaming it only touches call sites in this class. I still need to search the class for any other callers. I also need to check for string-based references such as Invoke or SendMessage, which a rename would quietly break. There is nothing new to test. A check should confirm that loading settings still applies the stored quality level, and that nothing happens when the stored level already matches the current one.